Some local variables in this file have cryptic names. `img` holds the computer name, `drf` holds the serialized key data, and `hT` marks where the drive root ends in a path. Readers have to trace each one to learn what it means. They should be renamed so their purpose is clear at a glance, with no change in behavior, as part of a wider readability cleanup.

In the method that writes the info file at the drive root, `img` is set from `SystemInformation.ComputerName`. `drf` is set from `PasswordManager.KeyDataToString(Key, KeyName, KeyHint)`, then prefixed with the computer name and the `#-#_#\` separator before going to `StrToByteArray`. Neither name says what it holds. In the batch-file setup code, `hT` is the index just past the root returned by `Path.GetPathRoot(dest)`, and it is used to cut `dest` down to a root-relative path. I'll rename these to `computerName`, `keyData` and `rootEnd`.

This is a pure rename. The string concatenation, the separator, the encryption call and the substring arithmetic all stay the same. I'm not restructuring further, for example by giving the prefixed string its own variable, because reusing `keyData` keeps the change minimal and easy to review. The names are method-local, so nothing outside these methods is affected. I still need to check that no other local in the same scope already uses these names. Other files are getting similar renames of cryptic locals. The existing behavior of writing the info file and generating the batch file should come out byte-for-byte identical, and that is what a test should confirm.